In the formatted link label, images and blocks whose style sets the float type to left or right do not float. They are laid out in the normal line flow like any other node, so text never wraps beside them and the float setting has no visible effect. I want such images and block nodes taken out of the lines and floated to the left or right edge, sized to their own content within the available line width, with surrounding text flowing around them. A floating block's own content should lay out and render correctly inside it.

Right now `Position` always lays a node out in flow. It sets `info.CurrNode` to the node and places it and its children on the current line. `CreateUIElement` does nothing: nodes without an element of their own leave the item's element null. The layout info already has machinery for floats, namely `AddFloatingItem`, `PositionPendingFloatingObjects` and `BlockItem`. Nothing in the node's positioning ever hands a node to that machinery, so a float style has no effect.

My plan is to split `Position` into a dispatcher. The existing body becomes `PositionInFlow`, and a new `PositionFloating` path handles floats. A node counts as floating only when it is a `NodeImage` or `NodeBlock`, is not the `NodeRoot`, has a parent, and has an allocated style whose `FloatType` is `Left` or `Right`. I read `StyleIfAllocated` so the check doesn't allocate a style for every node. To size the float, I run a separate measuring pass: a fresh `PositionElementsInfo` with `CalcSizeOnly` set and no container element. Its layout width is the current line's `LayoutAreaWidth`, clamped at zero, and it inherits the outer `percentageSize` so percentages still resolve. I run `PositionInFlow` through it, finish the line, flush its own pending floats, and take `calcSizeRect.Size`. That size goes into a `BlockItem` passed to `info.AddFloatingItem`. Measuring this way reuses the normal flow code instead of writing a second sizing routine. The try/finally ensures the temporary info is disposed.

The element for the float is then made later, in `CreateUIElement`, before the float is moved into its final place. The float isn't on a line, so its children have no line elements. The block element therefore has to lay out its own content. The method returns early for anything that isn't a `BlockItem` or when there is no `ContainerElemInfo`, so in-flow nodes keep their current behaviour. For a block item I create a block element via `CreateBlockElement`. Its rect starts at the origin with the item's size, adjusted for margins, and the float is moved into place afterwards. I then deflate that rect by padding and borders to get the content rect. A nested `PositionElementsInfo` rooted at that element positions each child, with `CurrNode` reset to this node after every child. The pass ends by finishing the line and flushing pending floats so nested floats work. Finally `item.Elem` is set.

Edge cases to watch: a zero or negative line width, which the clamp covers. Nested floats inside a float, which the flush of pending floats covers. An image float has no children, so the child loop does nothing and the block element carries only its own box. I still need to check that images draw correctly this way. I also need to check that moving the element later offsets children correctly, since they are laid out relative to the origin.

Tests should pin down several things. A left-floated image and a right-floated block should each sit at the proper edge, with adjacent text wrapping beside them. The float's measured width should not exceed the line width. Margins, padding and borders should all be respected. Nodes without a float style, and the root, should lay out exactly as before.